The firmware-issue popup crashes as it opens when the stored device name has no space. That includes the empty default when no name has been saved yet. The popup builds its title and both description texts from the second space-separated word of the name, and the lookup fails for a single-word name. The popup should always open. It should show the second word when there is one, and otherwise the whole stored name. The other popups that build text from the device name have the same crash and need the same fix.

In the constructor, DeviceName comes from Preferences with string.Empty as the default. FirmwareIssueTitle, FirmwareIssueDescriptionPartOne and FirmwareIssueDescriptionPartTwo each index DeviceName.Split(' ')[1]. A name with no space, or an empty one, splits into a single element, so the index throws IndexOutOfRangeException. The exception escapes the constructor and the popup never builds. Part one is an odd case. Its format string stays empty on platforms other than Android and iOS, but the argument is still evaluated, so it throws there too.

I'll use ElementAtOrDefault(1) ?? DeviceName at each of the three places, which needs System.Linq. For a single-word name this gives the whole name. For an empty name it gives an empty string. That seems a more useful fallback than the empty string alone, because a meter named "42A" would then show "42A". I'm keeping the Split and not looking for the last space, so multi-word names still behave as they do today and show only the second word. The same expression goes into the disconnect, reconnect, battery-low and firmware-update popups and the session label, and the comments there that say the name "must contain a space" need rewording. A test should construct this view model with the stored names "Meter 42A", "42A" and "". It should check that nothing throws and that the title gets "42A", "42A" and "" in turn. The AnalyticService.TrackEvent call is unchanged, so it should now run once for each construction, including with a single-word name.